The test helper that answers file dialogs only works if the caller passes it a specific dialog instance. Right now tests dig into private fields such as saveFileDialog1 and openFileDialog1 by reflection to get one. Forms that create their dialogs on the fly, like the document search context menu's export, cannot be tested this way. Tests should be able to answer whatever file dialog an action opens, given only the path to enter.

Today Ui.FileDialog takes a FileDialog, polls its private "form" field on a timer until the window is visible, then fills fileNameComboBox and clicks openSaveButton. That is why this contacts test reaches into the form's saveFileDialog1 and openFileDialog1 with BindingFlags. It ties the helper to dialogs stored as fields. A dialog built locally inside a click handler has no such handle. I want the new SearchForm context-menu test to export through tsmiExport_Click, so I am changing the helper instead of adding more reflection on each form.

My approach is for the timer to look through Application.OpenForms for a visible form whose type name is "DialogForm", which is Mono's dialog window. From that window I read its "owner" field to get back the FileDialog, then fill the combo box and click the button as before. Then the signature becomes FileDialog(string path, Action action). In this file the two calls drop the reflection lookup, and the System.Reflection using goes away. Edge case: if some other DialogForm is already visible, the helper would grab it, so only one file dialog should be open at a time. The test still checks for the same "导出成功" and "导入成功" messages and for the contacts restored after the round trip.